When a marketplace download fails, a package marked to deploy after download is still pushed to the current device, usually the emulator. It should only be deployed when its download actually succeeded. Otherwise a broken or missing file gets deployed, and the error the user sees is confusing.

The download-completed handler dispatches UI work that removes e.DownloadedXap from DownloadingXapCol and adds it to DownloadXapCol. After that, it checks only e.DownloadedXap.DeployAfterDownload before calling RunDeployAsync on CurrentOperatingEzDevice. It never looks at e.Error, so a failed download still triggers a deploy. The smallest fix is to also require e.Error == null in that condition. I could have the deploy path inspect the package's Status, but the event args already carry the outcome, and that is the clearer signal at this point. I am also updating the comment so it says only downloaded packages get deployed.

Separately, the add helper now lives on the view model, so the call becomes App.XapViewModelDataContext.TryAddXapItem instead of CollectionTools.TryAddXapItem. I still need to check that its signature matches. Tests should cover three cases: a download that completes with an error and DeployAfterDownload set does not call RunDeployAsync, a successful one does, and a success without the flag does not.